When a user commits a dialog, every property change it applies becomes its own undo step. Undoing the dialog then takes many clicks and can leave the model half-reverted. Committing a dialog should undo and redo as one step, the way the user sees it.

CommitDescriptors loops over dialogEvents inside a using block on ApplyingDialog(). That flag lets other code tell committed changes from user edits. Nothing groups the resulting model changes, so the undo history probably records each descriptor change separately. I'll wrap the commit in UndoRedoManager.RecordAsOneStep(), outside ApplyingDialog(), so the whole applying phase lands inside the single step. I keep the applying flag as it is, because it has a different purpose from grouping undo.

List operations such as clearing, removing-and-deleting and moving also get one-step scopes, and those will run inside the dialog's scope. RecordAsOneStep therefore has to nest cleanly, and I still need to check that an inner scope joins the outer one instead of closing it. A test should commit a dialog that changes several properties, including a list removal, then check that one undo restores everything and one redo reapplies it.